The expression evaluator's sin, cos and tan functions each repeat the same literal degree-to-radian factor. That makes the code harder to read and leaves room for the three copies to drift apart. All three should share one named factor, with no change to their results.

In EvaluateExpression, the sin, cos and tan branches each multiply the evaluated argument by the literal 17.453292519943295E-3d, which is π/180. They then cast the Math result to float. The comment above sin explains that the functions take degrees. The problem is only readability and consistency: the same magic number appears three times. I am replacing each occurrence with a single named factor, GRAD_RAD, rather than calling a helper, so each branch stays one expression.

I still need to confirm that GRAD_RAD is declared where EvaluateExpression can reach it. It must be a double equal to exactly 17.453292519943295E-3. If it were a float, or a rounded value like the 0.0174533 in the comment, results could shift slightly before the float cast. The comment can stay as is. A test should pin sin(90) = 1, cos(0) = 1 and tan(45) ≈ 1, and check that outputs for a few arbitrary angles are identical before and after the change.